The generated partial classes for the TSAProvider edit controller carry a lot of leftover `using` directives. Some point at namespaces that nothing in the file uses, and the class declaration spells out its base type with the full namespace even though that namespace is already imported. The output is noisy, harder to review, and probably produces unused-import warnings. The controller's generated files should import only what they actually reference and name the base class plainly, with no change in behaviour.

The generated TSAProviderEditControllerGenerated file imports several namespaces that nothing in it appears to reference. These are `Fenlalio.CommonLibrary.MvcLib.ViewElement` (singular, next to the plural `ViewElements` that is really used), `MvcLib.Templates`, `Fenlalio.CommonLibrary.Http` (next to `MvcLib.Http`), `AlneDex.Helpers`, and the Tsaproxy `Helpers`, `ViewElements` and `JSCode` namespaces. The class declaration also names its base as `Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase<...>`, even though `Fenlalio.CommonLibrary.MvcLib.Controllers` is already imported. The other partials of the same class already write the bare `CommunityControllerBase<TSAProviderEditModel>`, so this file should match them.

I plan to delete only the imports that nothing in the file needs and shorten the base type name. I will keep `MvcLib.Controllers`, because it is now what resolves `CommunityControllerBase`. Shortening the name is only safe if no other imported namespace also defines a `CommunityControllerBase`. The file still imports `AlneDex.Mvc.Community` and `AlneDex.Mvc.Community.Helpers`, and the code sits inside `AlneDex.Mvc.Community.Tsaproxy.Controllers.Generated`, so I need to check that no type with that name lives there. Otherwise the name becomes ambiguous or binds to the wrong type.

The same cleanup has to happen across the sibling generated and hand-written files for this controller and its models. In one partial, `MVCInstanceControllerBase.ModelStorageEnabled` becomes the unqualified `ModelStorageEnabled`, which probably relies on it being inherited. Removing a `using` can silently change which extension method or type resolves, so that needs a careful look. There is no behaviour to test directly. The project must still build cleanly, and the existing controller actions (Index, RefreshForm, Save) should behave exactly as before.